When the pipe-flow input form rejects an out-of-range first diameter or delta, it clears the text box but leaves the bad number in use. Resetting to the default values also fails to update delta. Rejected or reset inputs should actually reach the variables the calculation uses.

In the validation routine of Frmtrans, each out-of-range check clears its text box, zeroes the matching variable and sets Ierr = 1. The diam1 check against dmmin/dmmax and the delta check against 0 to 22.66 break that pattern. They zero M0Field and M1Field instead, which are fields with unclear names. So diam1 and delta keep their rejected values. The reset branch has the same slip: it sets txtdelta to "3.14" but writes 3.14 into M1Field, so delta never gets the default.

The fix is to assign diam1 and delta directly, as the xl and xn1 branches probably already do. I don't want to keep M0Field and M1Field in sync as well. I still need to search the project for other readers or writers of those two fields, in case something relies on them. A test should feed a diameter outside dmmin–dmmax and a delta above 22.66 and confirm that both variables end up 0 and Ierr is 1. It should also check that after a reset, delta equals 3.14 to match the text box.